The message-push console job creates a WebClient for each HTTP call (fetching sub-accounts and sending messages) and never disposes it. Over a long run in a loop, these clients and their underlying resources pile up. The clients should be released once each request finishes, and request and response behaviour should stay exactly the same.

Today the code creates a WebClient in two places, sets its headers and UTF-8 encoding, and calls UploadString with a POST. The first call uses getWebClient against getUrl to fetch sub-accounts for a shop. The second uses webClient against sendUrl to post postData. Neither client is disposed. WebClient is IDisposable, and this code probably runs repeatedly per shop or per message, so the clients hang around until the finalizer gets to them.

The least intrusive fix is to declare the result string first and wrap only the UploadString call in a using block over the client that already exists. The construction and header setup stay where they are. I could instead turn the declaration itself into a using statement, but keeping the current lines and scoping disposal around the network call makes the change smaller and easier to review. The result is read after the block, so the response is fully in hand before disposal. If UploadString throws, the using still disposes the client, and the exception propagates as before. A test should check that both calls still produce the same logged output and parsed results, and that the client is disposed on both the success path and the exception path.